When checking a piece date against a journal's closing date in the balance consultation, the code assumes the journal always loads. If the journal does not exist in the fiscal year of the piece date, the check does not handle that case. The user should instead get a clear "journal does not exist" error, consistent with how VerifierJournal reports a missing journal.

The code loads the journal with journalProvider.ChargerJournal for the dossier, the exercise found for the piece date, and journalId.Value. It merges that result into result, then reads journalResult.Value.DateCloture straight away to compare it with datePiece using IsLessThan with DateComparisonType.DateOnly. If the journal is not in that exercise, loading can fail or return a null Value. The merge may have added an error already, but dereferencing Value is probably a null reference crash, and at best it yields a meaningless date comparison. The task and the intent point to VerifierJournal, which apparently treats a missing journal as a business error.

So I first check !journalResult.IsSuccess or a null Value. In that case I set result.Value to false and add BusinessErrorKindsCompta.Balance.JournalInexistant with its resource message. Only otherwise do I run the existing strict "after closing date" comparison and its DatePostDateDerArrJnl error, unchanged. I keep the merge so the provider's own messages still appear, which means a failed load may carry two errors. I still need to check that the JournalInexistant kind and resource exist under Balance. Tests should cover a journal missing from the exercise (false, JournalInexistant, no crash), a piece date on or before the closing date (DatePostDateDerArrJnl), and a later date (true).